The search code in the business-object layer is harder to read than it should be. A `DbAccess` local named `dataAccessDeprecated` implies the class is deprecated when it is the normal data-access helper. The Library search passes a bare `20` as its entry type. A local `conditionThemesOnly` only copies a constant. I want these spots, and the same naming in sibling business objects, cleaned up so the code says what it means. Behaviour must not change.

In the search class, `BuildSearchQuery`'s result is formatted into `_searchQuery`. The where-condition argument is a local, `conditionThemesOnly`, that is only assigned from `TYPEWHERECONDITION` and used once. Its name also claims a "themes only" meaning that the constant's own name doesn't state. I'll pass `TYPEWHERECONDITION` directly. The SEARCHSERVICE Library path calls `CreateManualSearchEntries` with a literal `20`, and the comment calls it a "fixed entry type". The value probably corresponds to `LinkedObjectType.Library`, so I'll cast that enum member to int and reword the comment to name it. This relies on the enum member really being 20. I need to confirm that in the enum's definition, because a different value would silently change which type the library hits are stored under.

The `DbAccess` instance in the method that calls `sp_Search90IndexCreateEntry` is named `dataAccessDeprecated`. I'll rename it to `dbAccess`. I'll make the same rename in the other business objects that use this pattern, such as the `sp_GetFunctions` loader and the stats session start and keep-alive methods. The try/finally that closes the connection stays as it is. These are pure renames and a constant substitution, so no stored procedure, parameter or return-value check changes. A test for the Library search should check that the entries are created with the same type value the `20` produced.